In the Allies/Friends list, a friend is shown under the guest nickname of the phone they are playing on rather than the name on their account. The list should show the friend's own account name so players can recognise who they are looking at.

In the allies test, player 1 opens the Friends tab, and the first entry in m_friends has m_playerid 2. The test then deletes that friend through the "0Frost Mage" slot. Nothing in it checks which name the social window shows. The bug is that the friend's account name ("Alex Sample") gets overwritten, probably by the guest nickname that the friend's device registered. Which code path does the overwrite still needs a look. It is most likely in the server's friend-list response or in how the client merges device or session data into the friend entry. The fix should make the account name take priority over the device nickname. Simply hiding the nickname would not be enough.

For the test, I'll assert on the rendered screen text of SocialWindow/m_slideDisplay and look for m_friendName set to "Alex Sample". I check the screen, not only m_friends, because the bug is in what the player sees. The check goes right after the friend's id is verified and before the delete, while the entry still exists.